In the work order's line editor, changing the quantity of one material and confirming the rescale prompt does not behave as expected under Mono. The confirmation should appear once, the edited value should stick, and every material in the line should be scaled by the same ratio, KOL and KOLF alike. Template editing has the same rescale behaviour and should work the same way.

When a KOL cell in the materials grid is validated and the user agrees to rescale, the handler computes Ratio from the new formatted value over the old KOL. It then loops over rASHODPRODUCTBindingSource by setting Position to each index, reading Current, rounding KOL and KOLF to two places and calling EndEdit on the binding source. Moving Position makes the Mono grid follow the current row while the edited cell is still uncommitted. The edit can then be lost or validation can re-enter, so the prompt may show again and the values come out wrong. I'll take each row through the indexer, rasH ODPRODUCTBindingSource[i], and call EndEdit on that DataRowView. That way the current row never changes and the grid keeps its cell. The template editor's loop over tEMPLATEPRODUCTBindingSource has the same shape and gets the same fix.

The test for the work order seeds a second TEMPLATEPRODUCT row with KOL 4 and KOLF 4.4. In the line editor it sets the first row's KOL to 20 and moves to the second row. A timer answers Yes and counts the modal boxes, ignoring the dialog itself. The test asserts exactly one prompt, then 20 and 22 for the first row and 8 and 8.8 for the second, which is doubled. Rows whose KOL or SVOISTVAPRODUCT_ID is null are still skipped.